The scene builder creates the SMControl root as a bare object. None of the state machine processors that SMControl depends on exist under it, and nothing wires them into SMControl's fields. It also places a static GameGUI object under GameFrameCanvas, but the game menu and home view are supposed to be created by their states at runtime. As a result the built scene doesn't match how the game starts up, and the processors are either missing or disconnected. The built scene should contain the full processor hierarchy already wired up, with no pre-placed GameGUI.

Right now the scene setup calls Root("SMControl", "SMControl") and throws away the result. The SMControl component gets no references to its processors. Separately, Child(frame, "GameGUI", "GameGUI") puts a GameGUI under the GameFrameCanvas at build time. Both conflict with the runtime design. SMControl expects its processors as children it can reach through fields. The GUI objects for the game menu and home view are spawned by their states, which then register them.

My plan is to keep the GameObject that Root returns and fetch SMControl from it. I'll create one child per processor and assign each child's component to the matching field: GameGuiProc, MatchDayProc, MatchEngineProc, TurnProc and PreseasonProc. HomeGUIProcessor goes one level deeper, under the GameGUIProcessor's object, because GameGUIProcessor holds it as HomeProc. GameGUIProcessor and HomeGUIProcessor live in the StateMachines namespace. So their type strings must be fully qualified, and the file needs a using for StateMachines so it can name the component types. For the other processors I pass bare type names. I should check that those really sit in the global namespace, otherwise the component lookup fails and GetComponent returns null.

I'll drop the pre-placed GameGUI instead of wiring it in. The states create it, and a second static copy would be a duplicate or a stale reference. Because of that, the GUIRef fields on GameGUIProcessor and HomeGUIProcessor, and GameGuiRef on TurnProcessor, are empty on purpose. I'll mark them with Engine.LeaveEmpty, the same way the GameManager fields are handled above, so whatever checks for unassigned references accepts them. I'll also add a short comment explaining why they stay empty.

Anything else that looked up the static GameGUI under GameFrameCanvas probably needs a look. A test should build the scene and assert several things. Every SMControl processor field should be non-null and point at a child of SMControl. HomeProc should be a child of the GameGUIProcessor object. The three GUI reference fields should still be empty and should not be reported as missing. Finally, GameFrameCanvas should no longer have a GameGUI child.